The dispose routine for the ExternalGeometryId proxy is needlessly convoluted. Each branch handles the native pointer differently: one copies it into a throwaway local, while others read m_pOwnedObject into thisPtr again before using it. The routine should refer to the native object one consistent way in every branch, with no change in behaviour. This makes it easier to confirm that every path destroys, hands off or skips the same object.

The routine has three branches. When disposing, it copies thisPtr into a local natThisPtr and passes that copy to ExternalGeometryId_Destroy and __DoDisposeCheck. When a modeless hospice exists, it assigns thisPtr = m_pOwnedObject and then hands the pointer to DiscardedObjectsHospice_AddDiscardedObject. When Revit is exiting, it reassigns thisPtr from m_pOwnedObject, copies it into natThisPtr, null-checks the copy, and destroys it. The disposing branch already relies on thisPtr holding the owned pointer before the branches run, so thisPtr is set from m_pOwnedObject earlier in the method. The later reassignments and aliases therefore add nothing. Because of them, each branch looks as if it might act on a different pointer.

I will use thisPtr directly in all three branches and drop the reassignments and the natThisPtr locals. I am not adding a fresh read of m_pOwnedObject to every branch, which would be the other way to make them uniform. Re-reading the field in each branch only hides the single source of the pointer. The null check in the exiting branch stays, now on thisPtr. The trailing code that clears the owned pointer on every path is unchanged. Before finishing, I still need to confirm that nothing between the initial assignment of thisPtr and these branches changes m_pOwnedObject. If it does, the reassignments were doing real work. A test should check that each path acts on the same native pointer: destroy with the dispose check, hospice hand-off, or a destroy guarded by the null check on exit.